The step-service and picture-XML code has picked up needless noise. Some methods copy a cloned object into a throwaway local just to return it or add it to a list. Lookups cast the result of SelectSingleNode to XmlElement and then store it straight back into an XmlNode variable. This clutter makes the code harder to read and review, and the pointless casts suggest a type requirement that does not exist. The wanted outcome is that these spots read plainly. Behaviour, including null handling when a question is not found, must stay exactly the same.

In the step code, the hint getter checks that m_validsteps[stepid].hint is not null. It then clones the hint into a local HintService.HintData named hh and returns hh. The step-list builder loops over m_steps, clones each SolutionStep into a local ii, and adds ii to lst. Both locals exist only to be used once, so I can return the clone directly and add the clone to the list directly. The hint getter's surrounding try/catch and its early null return stay as they are. The comment about returning copies so callers cannot change stored steps still holds, because Clone is still called.

In the picture-XML methods, each one builds an XPath of the form question[@name=...] using XPathLiteral. It then writes (XmlElement) existingsec.SelectSingleNode(strc) into an XmlNode named node. The cast narrows to XmlElement, and the assignment immediately widens back to XmlNode, so nothing ever uses the element type.

Dropping the cast matters for one edge case. A direct cast of null succeeds in C#, so the existing null checks already work, and removing the cast leaves them exactly as they are. A cast would throw if the query ever matched a non-element node. The path selects question elements by name, so I expect every match to be an element anyway. I'm keeping node typed as XmlNode rather than switching to var or an "as" cast, to keep the edit minimal. The later node.SelectSingleNode("picture") calls need only XmlNode.

The same cleanup is happening in neighbouring files: redundant casts on CreateElement, temporaries before Split, stray semicolons, and unused locals. This file should match that style. I'm changing nothing else in the methods, and no callers are affected because no signatures change.

Tests should confirm that the hint getter still returns a distinct copy, so that mutating it leaves the stored hint unchanged, and that it still returns null when there is no hint. They should confirm that the step list returns clones, not the stored instances. For the picture methods, they should check that a missing question name still returns false, or returns early in the void method, and that renaming or updating an existing question works as before.